Typing an IP address into the Ethernet box doesn't work. Every key press validates the box's text. A partly typed address is invalid, so it is reset to 192.168.1.5 mid-entry. Users should be able to type freely, with the address checked and applied when they press Enter.

Right now `TextBox_KeyDown` runs its check on every key. It tries `IPAddress.TryParse` on `box.Text`. If that succeeds, it writes the text to `Presenter.Ethernet`; if it fails, it overwrites the text with 192.168.1.5. KeyDown fires before the new character reaches `Text`, so the check always sees the old text, one keystroke behind. Any intermediate state such as "192." fails the parse and gets replaced, so a new address can't be typed at all.

The simplest fix is to return early from the handler unless `e.Key` is `Key.Return`. Enter then becomes the commit point and the existing validate-or-reset logic stays as it is. In WPF, `Key.Return` and `Key.Enter` are the same value, so the main Enter key is covered. I'd rather not move the reset into a text-changed handler, because that would fight the user in the same way. Whether some text-changed path already handles other keys still needs a look, and the summary comment should describe the new behaviour. A test should pin down three things: typing a partial address leaves it untouched, Enter on a valid address sets `Ethernet`, and Enter on an invalid one restores 192.168.1.5.